Three problems in the work-order asset workflow view model. First, when any asset row has no feature class name, loading the work order's assets fails partway through and the remaining assets are never shown. Loading should continue and treat that row as having an empty name. Second, when assets are saved, the key-field check for an asset is not based on that asset's own feature class. Third, after an asset is removed, its tab stays open and the current asset is not reset when exactly one asset is left. That tab should close as it does in other cases.

In the load loop, the FeatureClass_Name check earlier in the loop guards against null. The assetName line does not: it calls ToString on the WorkOrderAsset_FeatureClass_Name attribute directly. If that attribute is null, the call throws, and the surrounding catch ends the whole load. The same attribute is read and converted a second time when calling LayerUtils.GetWorkOrderFeatureClassRefByWOTTIdAndFeatureClassName, so that call has the same weakness. I will build assetName with string interpolation, which turns null into an empty string, and pass assetName into the lookup instead of reading the attribute again. An explicit null check that skips the row is another option, but the stated intent is to read a missing name as empty. The empty name still flows into EFUtils.MapFeatureClassNameToLayerName and GetMapLayersByFeatureClassName. I still need to check that both handle an empty string without throwing. Most likely they just find no layer.

In the save path, when asset.GeodatabaseFeature is not null, the code copies the feature class name onto newWorkAsset and then tests foundWoFcRef?.FeatureClassKeyFieldName. Nothing in that branch looks up foundWoFcRef for the current asset. The value is probably left over from an earlier assignment, or null, so the key-field decision can be made against the wrong feature class ref. I will look it up for this asset's feature class name just before the check, using the same WOTT id and WorkFlowParams.WorkOrderFeatureClassRefs as the load path. That line still calls ToString without a guard. The line above it already does the same and would throw first, so I am not making this branch any less robust.

In the removal logic, the tab is removed and the current asset is reset only when Assets.Count > 1. With exactly one asset remaining, the tab stays. I will relax the condition to Assets.Count > 0 and update the comment to say "at least one". When Assets is empty, the branch is still skipped. I need to confirm that the reset which follows inside the block indexes safely into Assets when only one item is left.

Tests should cover three cases. First, a load where one asset has a null feature class name: the other assets still appear. Second, a save of two assets from different feature classes, where each key-field check uses its own ref. Third, removing an asset so that exactly one remains: the tab disappears and the current asset is reset to a valid entry.